The test assertions that check the last URL the app opened read awkwardly. Each one indexes into UI.Opened() at its length minus one, which calls the method twice. The intent of "the most recently opened URL" should be obvious at a glance. Behaviour must stay the same.

In the update-check test and in the download tests for unsupported or premium sites, the last opened URL is fetched as UI.Opened()[UI.Opened().Length - 1]. That evaluates UI.Opened() twice. It buries the intent in index arithmetic. The Length member suggests it returns an array, so LINQ's Last() works directly on it. Last() states "most recent" plainly and calls Opened() only once. I could store the result in a local variable first, but that adds a line to each test for no gain. Last() keeps each assertion to one line.

Edge case: with no opened URLs, the old form fails with an index exception. Last() throws InvalidOperationException instead. Either way the test fails, so the meaning holds. Each affected test file needs a System.Linq using directive. The expected URLs stay exactly as they are, so the same assertions keep pinning down the same behaviour.